Unmanaged wrappers in the Easy3D C# bindings (E3DPlane and related types) crash the process when the native object they wrap is destroyed on the native side. Native code is expected to destroy such an object on its own, yet the Destruction lifecycle event is treated as a fatal invariant violation. The wrapper should survive this: it should stop pointing at the freed native object and behave as an empty wrapper. Separately, the weak GC handle each wrapper allocates should not leak, neither when a constructor fails nor when the wrapper is finalized.

Today the static lifecycle callback handles a Destruction event by switching on the wrapper's `_memoryPolicy`. Owned and Managed fail a check, which is fair: a wrapper that drives destruction itself detaches before it destroys. The Unmanaged branch also fails a check, saying "references to object may still exist". That is the wrong contract for Unmanaged. The wrapper does not control the native lifetime, so native code destroying the object is normal, not a bug. The check turns an ordinary event into a crash.

For Unmanaged I'll log at debug level and move the wrapper to the Unbound state. That means setting `_memoryPolicy` to Unbound and zeroing `_internalValue`. I could leave the pointer and only log, but then any later call would go through a dangling pointer. Unbound already has clear meaning in the finalizer: no pointer and no parent, with checks to confirm it. Reusing that state keeps the finalizer correct without adding a new branch. One thing still needs a look. The Unbound finalizer path checks that `WrappedObjectParent` is null, so an Unmanaged wrapper that had a parent could trip that check later. I'll confirm whether Unmanaged wrappers ever carry a parent.

The callback finds the wrapper through `_gcHandle`, but nothing ever frees that handle. In each constructor's catch block the native construction failed and `GC.SuppressFinalize` runs, so the handle leaks. I'll free it there, guarded by `IsAllocated`, before suppressing finalization. In the finalizer I'll free it after the policy switch, so every branch releases it, including Unbound. I'll do that under `objectAssignerLock` so it cannot race with a callback that is resolving the handle at that moment. The comments describing the Unbound finalizer as having "nothing to release" become wrong, so I'll reword them to say that only the handle is released.

This is generated-style code repeated across many classes: EDepthMap8, EScaleCalibrationModel, EObjectBasedCalibrationModel and others. The same three edits apply to each class, and their Destruction comments need updating to say that Unmanaged is the exception. I'll keep each class's existing conventions, such as namespace qualification and variable names.

Tests should pin down four things. An Unmanaged wrapper whose native object gets destroyed must not throw or assert. Afterwards it must report Unbound with a zero internal value. Its later finalization must pass the Unbound checks. Owned and Managed wrappers must still fail the check on Destruction. A test that forces a constructor to throw should confirm the wrapper's handle is no longer allocated. If practical, a loop of construct-and-collect should show no growth in GC handle count.